The test helper that launches the player as a separate process on the run's data folder accepts only script commands. A test now needs to start the player with its own arguments, such as --server, to check that the account is synchronized on a fresh server. The helper should support that, and existing callers should work unchanged.

SecondRun writes the given commands to second-run.txt in the CYVIBEX_DATA folder. It then starts dotnet with Player.dll and that script path, and returns the redirected output. The command line is fixed, so a caller cannot pass flags to the player. The LessonRoom test wants to run the app again against a new server. That server knows no session from the last one, which should make the kept session be refused and a new one be started, and for that the player has to get --server before the script.

I'll move the body into a PlayerRun(arguments, commands) method that puts the arguments between the quoted dll path and the quoted script path. SecondRun becomes a call to it with an empty string, so its callers stay as they are. An empty argument string leaves an extra space on the command line, which should be harmless. The arguments go in unquoted on purpose, so a caller can pass several flags. The new LessonRoom check should pin down the order in the output: error code 10 appears no later than the first "POST /api/session/start -> 200", and "successful save on backend!" comes after it.